The trackbar control hard-codes its image dimensions as inline literals, with separate values for VGA and QVGA screens. The same sizes are repeated in the trackbar drawing code, and other Sense controls have the same problem. Image sizes should be defined in one shared place, so that changing the skin images or adding a resolution does not require hunting for magic numbers.

In the trackbar's resize handling, the non-resizable branch sets height to 32 or 16 and width to 60 or 30, depending on Resolution.ScreenIsVGA. It then sets ClientSize to that height and to the larger of that width and the current Width. The drawing routine TrackbarImageValue also uses 32/16 to centre the thumb. If the two places drift apart, the thumb is drawn off-centre relative to the control's size.

I am moving these literals onto named members of SenseControls, which the drawing helpers reuse, casting each one to int at the point of use. The Trackbar_Image_Height and Trackbar_Image_Width entries must keep their current values so that layout does not change. The Math.Max-style width check and the double ClientSize assignment stay as they are. The other controls (button, header, on/off, numeric, time, scroll) get the same treatment. A test should check that the VGA and QVGA client sizes still come out at 60×32 and 30×16.